Three spots in the sound-ping code create locals that are used only once and add nothing to readability. HeadOffset keeps a collider array used by a single loop. The range logger builds a key string separately, then concatenates with explicit kind.ToString() calls. The arrow code copies the two behind-angle settings into locals only to compare against them. The maintainer wants these inlined so the code reads more directly, with behaviour, thresholds and log text exactly as they are now.

HeadOffset fetches ch.GetComponentsInChildren<Collider>() into cols and then iterates cols once. Nothing else reads it, so the call can sit directly in the foreach. The enumeration is the same either way. The loop still starts top at originY and raises it only for enabled, non-trigger colliders, so no result value changes. The fixed fallback and the clamp further down stay untouched.

In the range-logging block, key is built from sfxName, "|" and kind.ToString(), then passed to _rangeLogged.Add. Writing the concatenation inline with kind and no explicit ToString produces the same string, because C# string concatenation calls ToString on the enum operand. The dedup key stays identical, so each name and kind pair is still logged only once. The same holds for the Dbg message text. The log line still runs before the distance test, so out-of-range sounds still appear once. The explanatory comment stays where it is.

In the arrow-placement code, start and fullBehind only feed beyondStart and atFullBehind. I can compare abs directly against SoundPingPlugin.BehindStart.Value and BehindFull.Value. I need to check the rest of that method for any later use of start or fullBehind, for example interpolation between the two angles further down. If either is read again, that local has to stay or the reads have to be rewritten. Each .Value is still read only once, as before, so nothing changes for config entries.

There is no behavioural change to test. A quick check that the debug log text and the left, right and behind arrow transitions look the same in game is enough, along with confirming the project still compiles.